The angular dimension command is unreliable. When two lines are picked and the dimension line location is given, the placed dimension uses whatever the last preview frame worked out. If the location is typed in or the cursor never moved, the dimension can come out wrong or not at all. The prompts of the command's own picks are also answered as if they belonged to the engine's dimension command. The dimension should always match the location actually given, and DIMANGULAR should be accepted as a typed command like the other dimension commands.

Today, after two lines are picked, QuickDimension reads the dimension line location into pt3 and calls Draw directly. Draw builds the angular dimension from cenPnt, FendPnt, SendPnt and LinePosition. The last three are only ever set inside CommandActionDraw, from e.currentPoint, while the preview is being rendered. So the result depends on the last preview frame and not on pt3. If the point comes from the keyboard, or no preview frame ran for the final position, the dimension uses stale or missing endpoints and a stale position.

I want the endpoint calculation to live in one place and take the location as an argument. The preview already does the work: it intersects both lines with a temporary circle about the vertex through secondPnt, removes the circle, and lets GetDefPnt choose the two candidates that fit the location. I'll move that into a private SetDefPoints that fills FendPnt, SendPnt and LinePosition. CommandActionDraw calls it with the current point, and QuickDimension calls it with pt3 just before Draw. That way the preview and the final dimension come from the same code, and what is placed is decided by the location given. I prefer this to forcing a preview redraw before Draw, which would still tie the result to rendering. The preview itself stays the same in effect. It just reads the fields back after the call instead of using locals.

The second problem is in JobPrompt. It passes every non-empty, non-blank prompt to CadPrompt, which counts prompts and answers them with the vertex and pick point for the circle and arc cases. But this command also asks for its own points, and those prompts go through the same event. They get counted and may be answered as if they came from the engine. I'll add an isEngineDim field and wrap the three CmdDim calls in one EngineDim helper. It sets the field, runs the engine angular command and clears the field. JobPrompt returns early unless the field is set. This assumes CmdDim runs its prompts synchronously within the call, which appears to be how the circle and arc paths already work. It is worth checking when I test.

There are a few edge cases to keep in mind. An Enter with no pick still goes to the engine command, now through EngineDim, so its prompts keep reaching CadPrompt. In the circle and arc branches, cenPnt and firPnt are set before EngineDim, as before. In the line branch, a null pt3 still breaks out without calling SetDefPoints, so a cancelled location does not touch the geometry. SetDefPoints adds and removes a circle in the active document each time it runs. That was already true of every preview frame, and one more call before Draw adds nothing new.

Alongside this, the keyin command table needs a DIMANGULAR entry mapped to cadDimAngular, like DIMALIGNED, DIMRADIUS and DIMDIAMETER. Without it the command can't be typed. I'll also update the comment on Draw, since its fields no longer come from the last preview frame.

A test should cover a few paths. Pick two lines, then type the location without moving the cursor; the dimension must fall at that location with the correct arc endpoints. Pick two lines and click the location after moving around; the result must match the last preview. Pick a circle and an arc and check that the engine prompts still get the vertex and first point. Check that prompts for this command's own picks are no longer answered by CadPrompt. Finally, typing DIMANGULAR at the command line should start the command.